The crease pass in the highlight image effect is hard to follow because its two temporary render textures are called tex2 and tex1. Nothing in those names says which one holds the sharp depth of the highlighted objects and which one is blurred. The crease shader samples them as _HrDepthTex and _LrDepthTex. Please rename the locals so each name says what the texture holds and matches the shader property it feeds. Behaviour must stay exactly the same: the same textures are allocated, blurred, bound and released. The aim is to make later changes to this pass less error-prone.

The method gets two temporary render textures of width by height with no depth buffer, Default format and one sample. It passes tex2 by ref to RenderHighLightedObjects, together with the camera, the highlighted layer and the source, and that call fills it with the highlighted objects' depth. If the returned effectiveDepthFetchRT is not null, tex2 is copied into tex1 with Graphics.Blit. tex1 then goes through _iCreaseSoftness rounds of a vertical pass and a horizontal pass through _materialBlur. In each pass a new temporary is taken, the old tex1 is released, and tex1 is reassigned. After the loop tex2 is bound to "_HrDepthTex" and tex1 to "_LrDepthTex" on _materialCreaseApply. At the end both are released.

The trouble is only in naming. tex2 is created first, which already cuts against its number, and it is the sharp source, while tex1 is the blurred copy. A reader has to trace the loop to work out which is which. It would be easy to swap them in the SetTexture calls or the final release and never get a compile error. The shader properties already give the roles a vocabulary: high-resolution depth and low-resolution depth. So I will call the locals hrDepthTex and lrDepthTex, so each name matches the property it feeds. "Low resolution" is not literally true, since both textures are the same size and lrDepthTex is blurred rather than downsampled. Even so, keeping the shader's term makes the binding lines obviously correct, which matters more here than the exact wording. Other choices, such as pulling the blur loop into its own helper or adding comments, would touch more code. They would also not fix the binding lines as directly as a rename does.

The tricky spot is the ref parameter. RenderHighLightedObjects takes tex2 by ref, so it may replace the texture. Because of that, the renamed local has to be the same variable in every later use: the first copy, the shader binding, and the final release. In the same way, every reassignment of tex1 inside the loop has to use the new name for both the release and the reassignment. If one old name is left behind, the code still compiles only if that name exists somewhere else, which it will not. So the compiler catches a missed spot, but only if both declarations are renamed and nothing gets declared twice.

No other code should need to change. These are locals, the shader property strings stay as they are, and the signature of RenderHighLightedObjects is untouched. The lines that set up blur, width, height and ratio, and the code after the releases, stay exactly as they are.

Testing should confirm that the output is unchanged. Render a scene with highlighted objects at a few _iCreaseSoftness values, including zero, where the loop is skipped and lrDepthTex is just the unblurred copy. The crease output should be pixel-identical to the current build, and no temporary render textures should leak across frames. A case where effectiveDepthFetchRT is null is also worth checking, to make sure both textures are still released without the crease pass running.